The waypoint overview panel is still wired to the route editor's old generating-route flag and to older model shapes. It needs to follow the current simulation state, so leg editors are not rebuilt during route generation. The class must also support partial declaration.

In WaypointOverviewViewModel, WaypointManager_OnRouteSolutionChanged returns early when RouteEditor.IsGeneratingRoute is true. The comment beside it explains the intent: route changes raised while a route is generating should not rebuild the leg editors. The related editors are switching from the RouteEditor flags to the flags on a simulation instance, such as simulation.IsGeneratingRoute and IsWaitingToGenerateRoute. This view model should read the same source. Otherwise its guard could disagree with the rest of the UI. I keep the early-return guard and only change the object it queries. I still need to check that a simulation field is available in this class and is assigned before the handler can run.

I also mark the class partial, as is being done for ProgressContextViewModel. That is probably to allow generated members in a second part. A test should raise OnRouteSolutionChanged while simulation.IsGeneratingRoute is true and confirm that no leg editors are rebuilt. When the flag is false, the editors should refresh as before.